The village tests leave two behaviours unchecked. First, after the mail-level popup is dismissed in the opening flow, a tutorial talk greets the player with "Welcome to the village!", and nothing verifies that it appears or that it closes when advanced. Second, the top-bar currency counters should open the shop on their matching tab, but only from level 4: Jalsanix opens the Jalsanix tab, Do opens the Function tab, and at level 3 tapping Gold opens nothing. Without tests, regressions in either can slip through unnoticed.

In the existing flow test, after clicking the decide button on the "Mail opens at level 2." popup, the test goes straight to the menu's HideBtn. I expect the tutorial talk to appear at that point, and if it is left open it can sit over the menu. So I assert the TopTalk label reads "Welcome to the village!", click UITutorialTalk's NextBtn, and check that UITutorialTalk is no longer active before going on. That also keeps the HideBtn click that follows running against a clear screen.

For the counters I add a separate Fact with two fresh players so the levels don't bleed into each other. At level 3 I click GoldCount and wait with a short 2-second Until, asserting the shop never becomes active. A negative wait can only show that nothing happened within the window, and the short timeout keeps the test quick. At level 4 I click JalsanixCount, wait for UIShop, and check that CFunc.GetUICM().SelectShopTab is EUtil.ShopTab.Jalsanix. I check the tab state because a shop that opens on the wrong tab would still look fine to a test that only checks it is active.

Then I leave the shop through the Left/Home button, wait until it is inactive, and click DoCount, expecting the Function tab. Reopening from a closed state, rather than switching while the shop is open, checks that the tab is set on every open and not left over from the previous one. I still need to confirm that Do maps to Function in the shop code, since that mapping is less obvious than Jalsanix.